Clicking OK in the position/size editor throws when any of the Left, Top, Width or Height fields is empty, because the handler reads each field's value without checking it. Pressing OK with an empty field should save nothing and raise no error, so a cleared box cannot crash the dialog.

Right now btnOk_Click copies textName.Text into mEnity.Name and then reads .Value from textLeft, textTop, textWidth and textHeight. Per the existing doc comment, it assumes every field holds a value. These values are nullable, so a cleared box makes .Value throw. The left and top values also get the window offset added and are cast to int, so they have to be present before any arithmetic. I could fall back to a default such as 0 for empty fields, but that would quietly move or shrink the entity to nonsense.

So I check all four HasValue flags first and return early if any is missing. The check goes before the Name assignment, which keeps the edit all-or-nothing, with no half-written entity. I also update the summary to state that rule. A test should clear each field in turn, press OK, and confirm the entity is unchanged and nothing throws.